The COM collection wrappers for dynamic recipient provider columns, and for the other publication collections, can only be walked with foreach. Callers cannot get the number of items or fetch one entry by index or key. Add count and indexed access so these collections can be used like ordinary collections.

Right now the DynamicRecipientProviderColumns interface declares Clone at DispId 1610743811 and redeclares GetEnumerator at DispId -4 so that foreach reaches the server's enumerator. It has no Count and no default member, so managed code has to enumerate everything just to count items or find one. The underlying automation collection probably exposes Count and a default Item. I'll add a read-only Count at the next DispId after Clone, 1610743812. I'll also add an indexer at DispId 0 that takes its argument as a VARIANT object, so the server can accept either a numeric index or a string key, and that returns the element as an interface.

The same gap exists on the sibling collection interfaces and on their coclass wrappers, so I'll add the same two members to each. The coclasses need matching public virtual extern declarations with the same DispIds. The ISPublicationDynamicRecipients family uses small DispIds, with Clone at 4, so its Count goes at 5 rather than 1610743812. I need to check each typelib's numbering instead of assuming it. Member order in the interface matters for vtable layout, so Count and the indexer go after Clone and before the enumerator. A test should check that Count matches the number of items foreach yields. It should also check that indexing returns the expected element.